When a county administrator adds a statistics staff member and enters an office code shorter than the county's six-digit prefix (for example "3201"), the page should refuse it with the usual "本级或下级机构代码" message. Today the short code is not refused with that message. The same applies to the other department levels.

The office-code check in the 统计人员 page switches on 部门类别. For each level it compares a fixed-length prefix of ACode with the same prefix of 部门代码: 2 characters for 省, 4 for 市, 6 for 县, 9 for 镇街. Substring(0, n) throws when ACode is shorter than n. So a county administrator who types "3201" gets an exception instead of the validation message. I'll treat a code shorter than the level's prefix as invalid by checking ACode.Length before the Substring, and do this in every case branch. The default branch already compares the whole code, so it needs no change. Padding or catching the exception would hide the real problem: a short code is never a same-level or lower-level code.

The test follows the existing pattern in the admin tests. It creates a county administrator, opens 新增统计人员 from the menu, and posts edt统计机构代码 = "3201". It then asserts that the page text contains "所属统计机构填写不正确，只能填写本级或下级机构代码", and it drops the user in finally.